When a whole pallet is shipped under the Dalvavex customs-declaration flow, its LPN detail rows are not tied to the shipping order or marked pick-confirmed. Every detail row on the pallet needs to be linked to the order, marked pick-confirmed and saved, so that the pallet's contents show as picked for that order.

The class already has SetShippingPickConfirm, which ties a single LPN detail to this shipping order and marks it pick-confirmed. It also holds a pallet id in lpnId. Nothing applies that per-row step to all the detail rows of the pallet and persists them. I'll add a small private step: read every lpn_detail whose LPN_ID equals lpnId through repo.GetByQuery, call SetShippingPickConfirm on each row, and call repo.Update on each. I'm reusing the existing per-row method rather than setting fields inline, so the linking rules stay in one place.

Edge cases: if the pallet has no detail rows, the loop does nothing and nothing is updated. I rely on lpnId being set before this step runs. I still need to wire the step into the processing flow at the right point, probably after the order is resolved. A test should check that every detail row of the pallet ends up carrying the order and pick-confirm state, and that rows on other LPNs are left alone.